The stencil mask lens has two problems. First, it reads the streaming-assets data path in a field initializer. Unity does not allow Application.streamingAssetsPath to be accessed at that point, so this can throw or log errors when the component is constructed. Second, freezing and then quickly unfreezing the lens (or the reverse) can leave it at the wrong size or in the wrong frozen state. The lens should load its atlas data reliably and always end at the correct scale and state.

Right now `datapath` is built with `Path.Combine(Application.streamingAssetsPath, ...)` in the field declaration. That runs during serialization and construction, where Unity forbids most `Application` property access. The fix is simple. I declare the field without a value and build the path at the top of `Start`, just before `FileRead.GetJson(datapath)` reads it. Nothing else uses `datapath` before `Start` as far as I know, but I still need to grep to confirm that. I considered an `Awake` instead, but `Start` is where the value is first used, so it is enough.

The freeze and restore methods each call `doScaleXY` with a completion callback that sets `isFrezing`. If a freeze tween is still running when restore is called, both tweens fight over `localScale`. The freeze callback can also fire late and set `isFrezing = true` after the restore. Restore also reads `prevScale`, which the freeze recorded, but the size on screen may not match it. Cancelling any running scale tween before starting a new one is the direct fix. So I need a `cancelScale` helper that stops the running tween, without firing its callback, and call it before each `doScaleXY`. I still have to check how `doScaleXY` holds its tween or coroutine so the helper can stop it, and whether other callers such as `moveTo` and `show` should cancel too. A test should freeze and then restore mid-tween, and check that the final scale equals `prevScale` and that `isFrezing` ends false.